The test helper that fakes a web server on local port 8642 starts a fresh listener every time a test asks it to serve files, and closes it when the test ends. Because the same port is bound again and again in one run, later tests can fail to start the server or lose requests in between. The wanted outcome is that every test can still hand over its own set of paths and contents and see which paths were requested, without the port being rebound. The helper that loads the test account file should also be shared by all tests rather than copied into each class.

Today Serve creates a new Net.HttpListener, adds the http://localhost:8642/ prefix, starts it, and spins up a background thread that loops on GetContext, records each path in Requested and answers from the Files dictionary captured by the closure. The listener itself is returned as the IDisposable, so disposing it closes the socket, GetContext throws, and the empty Catch quietly ends the thread. Each test that serves files therefore binds and releases the same port, and a quick rebind after a close is where the trouble comes from.

Rather than retrying the bind or picking a different port per test (which would mean changing every URL the program under test is pointed at), I keep one listener alive for the whole run. A module-level Listener is started lazily on the first Serve call together with its worker thread, and the worker looks paths up in a module-level Served dictionary instead of the captured Files. Serve just swaps Served to the caller's dictionary and returns a small disposable whose Dispose swaps in an empty dictionary, so after a test ends every path falls to the not-found branch. Since the listener is never closed now, the Try/Catch that only existed to absorb the shutdown exception can go. Served is replaced by reference assignment and only read by the worker, so I don't think it needs a lock. Requested keeps accumulating across tests, as it does now.

While I am in this module I move the Account function here, which loads Account.xml from Folder; TrayTests and HomeTests each have a private copy and can drop them. A test should pin down that two Serve calls in a row with different dictionaries both answer correctly, and that after disposing, a previously served path is no longer returned.